The betting code around the raise box, the bet window and round restart is full of explicit casts on values that are already plain numbers. The minimum bet is cast to int at every use, and ints are cast to float before they go into slider values or wait durations. This makes the arithmetic hard to read. It also hides which conversions actually matter, such as slider floats being truncated back to whole multiples. Please strip the casts that do nothing, so the betting maths reads plainly, and keep every amount, threshold and slider limit exactly as it is now.

In the raise box, GlobalVariables.MinBetAmount is wrapped in (int) everywhere it appears except the hasSomeoneRaised comparisons. That covers defaulting betAmount when it is -2, working out the slider multiple num2, formatting txtRaiseMoney, the credits check that disables btnRaiseDouble, the AI thresholds of 8, 10 and 12 times the minimum, onSliderChanged, the accept path, and onRaiseDouble. The same cast shows up in the bet window buttons and in the round-restart room properties. Other casts add to the noise. int results are cast to float before being assigned to slider.slider.minValue, maxValue and value, and before being passed to WaitForSeconds. GlobalVariables.moneyPaidForTheRound is cast to int in its own reassignment, and both operands of the credits comparison are cast to long.

The bet values are whole-number amounts, so none of these casts carries meaning beyond what C# already does implicitly. int converts to float without a cast, and int to long promotion happens on its own in a comparison. I still need to confirm the declared types of MinBetAmount, moneyPaidForTheRound and Player.credits before dropping the casts. The plan assumes MinBetAmount is an int, and I treat it that way in every touched file, not just this one. The casts I keep are the meaningful ones: (int)slider.Value, (int)slider.slider.value and (int)val in onSliderChanged. Those truncate the slider's float back to a whole multiple before multiplying by the minimum bet, and removing them would change the results.

A narrower option is to add a single typed local per method. I prefer removing the casts at their source. A local would leave the bet window and round restart files still casting, and each method would gain an extra variable that means nothing. Keeping the expressions in their current shape also keeps the change purely mechanical.

The edge cases are about keeping the arithmetic the same. betAmount / MinBetAmount must stay integer division, so that 400 over 100 gives 4 before Mathf.Clamp limits it to 1..50. That holds only if MinBetAmount is an int. If it were a float, assigning the result to int num2 would fail to compile, so the compiler guards this. The disable check compares betAmount against MinBetAmount times slider.slider.maxValue. That product is float before and after, so the ceiling comparison is unchanged. Random.Range(2, 5) with int arguments still picks an int, and it still becomes the same float wait. Room properties such as CurBetAmount are read back with GetRoomProperties<int> as int. Writing MinBetAmount uncast in round restart must still put an int into the room property, which again depends on its declared type.

Beyond this file, the same cleanup goes into the bet window (button labels, maxBetAmount, the AI bet placement, and the onBet handlers) and into round restart. Other call sites of MinBetAmount probably carry the same cast and should get the same treatment, so I will search the project for it.

A test should show that nothing observable moves. With a minimum of 100 and a current bet of 400, the slider should start at multiple 4 within 1..50, and the raise text should show 4 × 100. The raise button should disable when credits are below the bet, or when the bet reaches 100 × maxValue. The AI should treat bets up to 8 × and 10 × the minimum as small raises in the two decision routines, and accept up to 12 ×. Accept and raise should still charge the same betMoney against moneyPaidForTheRound.